The controllers in PELDAREN.Web pull in many namespaces they no longer use: old helpers, report libraries, BotDetect and other captcha packages, and Identity. The import lists should hold only what each controller actually uses. This cuts noise, keeps the dependencies clear, and helps with retiring unused packages later.

This controller imports PELDAREN.ViewModels.API, PELDAREN.Web.Helpers, PELDAREN.Web.Helper, PELDAREN.Web.Models, BotDetect.Web.Mvc and PELDAREN.Reports. As far as I can tell, none of their types appear in the body. The other controllers in PELDAREN.Web.Controllers have the same pile-up of leftover report, captcha, helper and Identity imports. So I'm removing only the unused using directives and leaving every controller's logic alone. The imports this file relies on stay: PELDAREN.Models, Newtonsoft.Json, the serialization namespaces, System.Web.Mvc, System.Web.Configuration and System.Data.Entity.

The risk is a directive that only looks unused. An extension method, an attribute such as a BotDetect captcha filter, or a type whose name collides with another namespace would stop resolving, or would start binding to something else. I need to check each removal against the file's body, not just look for obvious names. The test is a clean build with no new unresolved-type errors and no changes in behaviour. After that, someone still needs to check whether the project references these namespaces rely on can be dropped.